The Export To CSV report ignores the sort direction setting. Even when the template's sort direction is set to Descending, every symbol's CSV file is written oldest bar first. Users who choose Descending expect the newest bar at the top, just under the header row. The setting should be honoured so the files come out in the order the user asked for.

In the CSV export loop, after writing the bar count into the dashboard row, the code goes through barSeries in its natural order. It calls createLineFromBar on each bar and writes the line out. No sortDirection is consulted there, so the Descending option never reaches the output. The smallest fix is to choose the sequence at the loop: walk barSeries.Reverse() when sortDirection equals SortDirection.Descending, and barSeries otherwise. That leaves the line formatting, the header and the count untouched. I still need to confirm that sortDirection is read from ER_SETTING_SORTDIRECTION somewhere in the task. I also want to check that Reverse here is the non-mutating LINQ one over an enumerable, not something that reorders the series in place for later readers.

A test should pin the exact file contents. I'll set the output folder and "Descending" on a read-only template and export one symbol with two closes, 10 and 11. The expected file is the header row, then the 2024-01-02 bar, then the 2024-01-01 bar. The existing ascending test still covers the default order.